The meter reading import stops with an error when the file holds a line it cannot read. This happens with a blank line, a line with too few fields, a date field too short to hold a dd/MM/yyyy date, or colour or mono counts that are not whole numbers. One bad line should not end the whole load. Such lines should be skipped, and the good lines for the picked month should still be added to the contract meters and saved.

Today the import loop splits each line on ';'. It skips only header lines, which contain "Final;". It then reads fields by index up to 17, calls Substring(3, 7) on field 1, and runs int.Parse on fields 11 and 8. A short or blank line, a short date or a non-numeric count throws, and nothing catches it, so the whole import ends there. I could wrap the loop body in a try/catch, but that would also hide real faults. I prefer explicit guards. The header check also skips lines with fewer than 18 fields, which covers blank lines. A field 1 under 10 characters is skipped before Substring. Both counts are read with int.TryParse, and the line is skipped if either fails, so no half-parsed line touches the meters. The comments that say these cases throw have to change to say they are skipped.

The existing import test should pin this down. Next to the March and February lines, I add a March line whose colour count is "cinco", a truncated "1;31/03" line, and an empty line. The test should still expect only the good March counts on SER-2259 and a saved load, with no exception. The test summary needs to mention these cases too.